Every fire-and-forget request in the chat manager passes an explicit null as the second argument to Protocol Send. This covers joining a channel and sending channel, guild and whisper messages. The same noise appears across the codebase in achievements, treasure boxes, roulette, PvP, quest end and reward, purchases and the trial tower. Replies to these requests come back through registered events, not callbacks. We want these call sites to read as plain sends with no callback argument, while the wire behaviour stays exactly the same.

In the chat manager, four methods build an SFSObject and call Send on a Protocol entry with null as the second argument. Those entries are REQUEST_JOIN_CHANNEL_CHAT, REQUEST_CHANNEL_CHAT_MSG, GUILD_CHAT_MSG and REQUEST_CHAT_WHISPER_MSG. The null is a callback slot that nobody here uses. The treasure box code already carries a comment saying the reply arrives through an event registered in init, so the explicit null only adds noise. The three message senders also echo the typed text locally through SetChatUIMessage right after sending. That part does not depend on the callback and stays as it is.

I'm dropping the argument at each call site rather than wrapping Send in a helper per manager. The other callers in achievements, roulette, PvP, quest, purchase and trial tower code do the same thing, and one calling convention reads better than local wrappers. This only compiles if Send's second parameter is optional with a null default, or if a one-argument overload exists. I still need to confirm that in the Protocol definition. If it is an overload, I also need to check that it forwards null and does not register some default handler. Either way the message keys and payloads stay as they are.

Nothing else in this file changes. Callers that really pass a callback must keep working, so the two-argument form has to remain available.

A test should check two things. First, that each of these requests goes out with the same command and parameters as before. Second, that responses still reach their event handlers. For chat that means the join reply still reports the joined channel under key "1", and messages still appear in the UI once.